The level setup code no longer compiles. The explosion script and the square light script have been renamed, so the level builder's references to `explosion` and `SquareLight` now point at types that do not exist. The builder should attach the scripts under their current names, so levels build again with the explosion effect and the square light working as before.

In `Levels`, the setup creates `fm.explosionEffect`, attaches the explosion behaviour with `Add<explosion>`, and then adds an `Animator` with the "ex=1" / "resetAnim" hook. Further on, it makes the "SquareLight" object, adds a `SpriteRenderer`, and attaches `SquareLight` before setting `color1` through `color3`. The two MonoBehaviour classes are being renamed to `explosionAnimationScript` and `squareLight`, so both generic type arguments here become unresolved and the build breaks.

The fix is to change the type arguments and nothing else. The GameObject name strings "explosion" and "SquareLight" can stay as they are, because they are object names and not type names. The `sq` variable keeps setting the same color fields, and those fields still exist on the renamed class. I should still search the project for any other references to the old names, such as GetComponent calls or prefabs that refer to the scripts by name. A useful check is that a level builds, that the explosion object carries the renamed component, and that the square light gets its three colors.